Three login-related flows in the mobile app have gaps in test coverage. A deep link to a screen behind the login gate should show the signed-in user's own data once they log in. Submitting the password-reset form with no email entered should warn that the email is invalid. After a password change, resuming the app should sign the user in again on their own. Each should be pinned by a test.

The existing tests cover logging in, moving guest shopping lists into the account, the forgotten-password form with a malformed address, and changing the password. What they do not check is what happens around those steps. For a link such as postaappin://urldata?feature=24 sent while logged out, the app shows the LoginPage. The new test logs in with the LogIn helper, passing open: false because the login page is already on screen. It then expects MyOrdersPage to be filled with Anna's orders ("Shop Online Ltd", "Nordic Books ApS") rather than an empty or guest view. For the reset form, the tests only type a malformed email before submitting. The empty-field case comes first: submitting with nothing entered has to raise the same invalid_email_body alert, and I dismiss it with alert.ok before the existing steps run.

For the password change, the test already reads the store to confirm "New5678!" was saved. The risk is that the app keeps the old password on the device and then fails to log in again on resume. So after that check I send "action none", which should resume to HomePage. Under the store lock I then assert that some entry in store.Sessions belongs to Anna's user id. That ties the re-login to the new stored password. I only need to check for a session; exact tokens or counts don't matter.